The monitor's method names no longer say what the methods do, and that makes the code hard to follow. The Home Assistant call is named after one service, toggle, though it can run any service. Two methods share the "test connection" name with different signatures. The NAS refresh has a Synology name and a parameter order that differ from the other refresh paths. I want names and signatures that match the behaviour, with one public login test and one refresh routine per platform.

Today `Toggle(HAEntity, service = "toggle", extra)` calls any Home Assistant service. In demo mode it only flips `e.State` when the service is "toggle", so the name only fits the default case. `RefreshSynology(int gen, bool includeSlow)` is public and takes `gen` first. `RefreshCore` and the rest of the refresh pipeline take `(includeSlow, gen)`. This file's `TestConnection()` is public and takes no arguments, while the sibling `TestConnection(string otp)` is internal. Both clear `State.AuthBlocked`, and comments in both files point at "TestConnection".

I'll rename `Toggle` to `HaCall`. This routine becomes the generic-platform refresh, `RefreshOther(bool includeSlow, int gen)`, and is no longer public. The older `RefreshOther` in the other file has to go, because both definitions probably sit in the same partial class and would collide. This file's connection test becomes a private `TestOther`. The OTP overload becomes the public `TestLogin(otp)`, which is probably where other platforms get routed to `TestOther`; I still need to check that dispatch. The "TestConnection clears the flag" comments in both files should name `TestLogin`. I'm keeping the rename of `Remove` to `DeleteTask` and the `busy`/`pendingRefresh` guard in the new inner refresh separate in my head, but they land together.

Every call site must move to the new names. The swap to `(includeSlow, gen)` is safe to miss by hand, because `bool` and `int` don't convert implicitly and the compiler will catch a call in the old order. UI code that called `TestConnection()` has to go through `TestLogin`. Tests should pin down three things: `HaCall` in demo mode flips on/off only for "toggle"; `RefreshOther` discards its result when `gen` is stale; `TestOther` clears `AuthBlocked` before it probes.